AxisMap in PageMapper exposes its mapping through single-letter aliases (a, b, l, e), and every caller reads it that way. The page layout, span, range and column remapping code is hard to follow as a result. Callers should use descriptive member names, and the opaque aliases should go away.

Right now AxisMap carries thin wrappers. a forwards to MapIndex, b to MapSpan, and l returns SplitOffsets. e is the only one with real logic: it rebuilds a LabelList from a collection of runs so the runs end up cut where the axis's segments cut them. There is also a Map method that duplicates a. Callers in the span code, the template range code and the column remap code all go through the letters, so a reader can't tell a single index lookup from a span lookup or from the split-offset dictionary.

I'll delete a, b and l and point callers straight at MapIndex, MapSpan and SplitOffsets. Adding new aliases would just rename the indirection. e keeps its body but is renamed MapRuns, since nothing else offers that operation. I'm leaving Map alone because other code may still call it. Every call site has to switch over, including files I haven't opened yet, and the compiler will flag any I miss. Behaviour shouldn't change, including the clamping at 1048576 rows and 16384 columns. Existing template output tests should pass unchanged.